Typing anything into the reference-person search field empties the list, so the search is useless. A non-empty search should keep the people whose surname or first name contains the typed text, ignoring case. An empty search should still show everyone sorted by surname.

Today `UpdateFilter` picks `fulltextcond` from `FullTextSearch`. An empty text gives a condition that is always true. Any other text gives `b => false`, so every entry is hidden. The filter is then set on `FilteredBezugsPersonList` and the list is ordered by `b.BO.Name`. The ordering and the empty-text case are fine. Only the non-empty branch needs a real match. I build one string from `BO.Name` and `BO.Vorname`, joined by a space and lowercased, and check whether it contains the lowercased search text held in `txtlower`. I'll confirm that `txtlower` is lowercased the same way.

Joining the two fields instead of testing each one on its own also lets a query that runs across surname and first name match. Either field may be null, so each is coalesced to an empty string. That keeps a person with a missing first name from throwing, and they can still match on surname. The summary comment must describe the new behaviour. The host test should check two things: a name nobody has, such as "Meier", leaves zero rows, and a lowercase fragment like "hub" still finds "Huber Eva".